The record-writing block for sheet protection is cluttered with casts like `unchecked((short)(221))` wrapped around small constants. The extra `unchecked` and parentheses make the code harder to read and suggest an overflow concern that doesn't exist. I want this block tidied into plain casts. The bytes written must stay exactly the same, because the output has to remain a valid file.

This block writes a sequence of short record headers and values through `writer.NotCryptedWrite` and `writer.Write`. Many of them are wrapped as `unchecked((short)(N))` or `unchecked((short)N)`. The constants are 1, 221, 99, 19, 2151 and 0x0867, and all of them are well inside the range of `short`. A constant cast that cannot overflow gives the same value with or without `unchecked`, so the wrapper and the inner parentheses are just noise. I'll reduce each one to a bare `(short)N`. The overload chosen stays the `short` one, so the emitted bytes don't change. I'm keeping 0x0867 in hex rather than turning it into 2151, even though the values are equal. It sits in the body right after the 2151 header, and I'm not going to rewrite literals in a readability cleanup.

The one `unchecked` that must stay is on `(long)0xFFFFFFFF01000200`. That literal is a `ulong` above `long.MaxValue`, so the compiler rejects the cast without it. The surrounding writes (`0L`, the byte, `tU`) and the protection logic are outside this cleanup. A test should compare the writer's output byte-for-byte before and after. It should cover the different combinations of `scenarios`, `objects`, and an empty versus non-empty `password`, so every conditional branch is pinned down.